The command-behaviour flags that a scope can set on a thread cover only table writes and lowering the transaction level. Callers running bulk or internal operations cannot opt out of change tracking, history, notifications, logging, audit, command propagation, autosave and similar side effects. They need per-scope switches to suppress these.

The flags enum in FTM.Data.CommandDescription holds bit values up to LowerTransactionLevel at 0x10, alongside WriteFilesTable (0x04) and WriteSourcesTable (0x08). A scope applies the combined value to code on the current thread until it is disposed. Nothing there lets a caller turn off the heavier side effects of saving. So bulk or internal work probably pays for history, notify, logging, audit and the rest even when no one wants them. I am adding single-bit members from 0x20 to 0x8000, each a power of two, so callers can OR them into one value with no overlap. This extends the existing scope mechanism rather than building a separate one, and it keeps every switch thread-local and scoped the same way.

The enum values alone do nothing. Each subsystem, such as change tracking, SaveChanges, UpdateDatabase, the object manager includes, history, notification, logging, propagation, MyFamily autosave and audit, still has to check the current scope's flags and skip its work. Those sites need a look. Nested scopes need care so an inner scope restores the outer flags on dispose. Tests should confirm that each flag suppresses only its own effect and that behaviour returns to normal after the scope ends.